The drive state engine still pulls in the UI helper namespace just to raise notification popups. This ties engine code to the UI layer, even though the engine contract in the base layer already exposes a notification event. Several notification names also no longer say what actually failed: a ROM-ENTER failure is reported as a connection-parameter save failure, and the MD5 write as a "compile" failure. I want the engine to report connection and download problems with notification kinds that live beside its own contract and whose names match the operation that failed. This keeps the layering clean and the popups accurate.

Today the engine imports DriveWorksEZ.UIHelperClasses only for NotificationPopupType. Every Notify and NotifyDownloadInternal call in the connection check, AbortDownload, the DWEZ enable/disable steps and the download sequence uses members of that UI-side enum. The IDriveStateEngine interface in DriveWorksEZ.Base declares NotificationPopupEvent as EventHandler<NotificationPopupType>. NotificationPopupEventArgs in the same namespace uses the type with no extra import. So the type has to resolve from the base layer. Once it does, the engine needs no UI using at all.

The other half is naming. Some current members describe a symptom instead of the step that failed. ConnectionParamSaveFailed fires when WriteEnterCommand with Delay5000Ms fails, which is the ROM-ENTER that saves everything, not only connection parameters. WriteCompileFailed fires when WriteCompileMd5 fails. DownloadAbortedFirmwareRunning is raised from AbortDownload, which knows nothing about firmware state. I plan to rename each one after its operation: EnterCommandWriteFailed, MD5WriteFailed, DownloadAborted, ConnectionParametersWriteFailed, ProgramIdWriteFailed, UserIdWriteFailed, ScanTimeWriteFailed, DwezEnableFailed and DwezDisableFailed. The connection checks in the failed-open path become ConnectionDriveModelMismatch, ConnectionPlatformMismatch and DriveCommunicationNotSupported, so they read as connection outcomes.

I considered keeping the old member names and only moving the enum. That would make this file smaller, but the misleading names would stay in the shared contract, where more consumers will see them. Moving the type is the moment when every reference has to be touched anyway, so renaming now costs nothing extra. I am deliberately leaving the DownloadResult values alone, including WriteCompileFailed, ParamSaveError and WriteUserIdCustNoFailed. They are return codes that callers may branch on. Renaming them is a separate decision, and this work only concerns what the user is told.

The branching logic stays the same. The failed-connection path still checks for a null DriveModel first, then ProductCode, then DwezPlatform greater than Platform when not connecting without a project, then a non-null DatabaseName. Otherwise it falls back to ConnectionOpenFailedEvent, and it still disconnects afterwards. In the download, each step still returns the same DownloadResult. The scan time write is still guarded by IsScantimeEnabled. The DWEZ enable path still notifies both when the write is not Success and when it throws. Only the notification member changes at each site.

Outside this file, whatever turns NotificationPopupType into header and body text probably switches on or looks up by the old names, so it needs a look and an update for every renamed member. Resource keys or localized strings keyed by enum name would break silently, which is the edge case I worry about most. The same applies to anything that persists or logs the enum's numeric value: if the base-layer enum orders its members differently, stored numbers would map to different popups. Other engines or view models that still import the UI namespace for this type also need their references moved. The UI helper copy should then go away so there are not two types with the same name.

A test should drive each failure branch against a fake communication engine and assert the exact notification raised. A mismatched product code should raise ConnectionDriveModelMismatch. A failing WriteEnterCommand should raise EnterCommandWriteFailed together with DownloadResult.ParamSaveError. A failing WriteCompileMd5 should raise MD5WriteFailed with WriteCompileFailed, and an exception in the DWEZ enable write should raise DwezEnableFailed. A build-level check that the engine project compiles without referencing the UI helper namespace would pin down the layering.